The byte-packing code in the Function setter and in the block read request is cluttered with redundant nested casts, which makes the bit handling harder to read and review. Simplify these expressions so the intent is clear, while producing exactly the same bytes as today.

In the Function setter, value is cast to byte, shifted left by 4, and the result is cast to byte again. The inner cast adds nothing. Shifting an integral value by 4 and truncating to a byte keeps only the low four bits of value in the high nibble, whether or not the value is narrowed first. So a single outer cast, (byte)(value << 4), gives the same x. The masking with ~Function_BM and the OR into param stay as they are. I should confirm that value is an integral type, probably int or similar, because an enum would not accept the shift without a cast. Even if it is only a byte, the outer cast must stay.

In the read request, readarr[2] and readarr[4] take (byte)(Id). Since Id can be assigned straight into a byte array, it is probably already a byte, so the cast is noise. I'll check its declared type before dropping it. A useful test sets Function to 13, checks that the high nibble of param is 0xD0 and that the lower flag bits survive, and checks that readarr[2] and readarr[4] equal Id.